Registering a core whose location name contains a slash, such as "Reception 1/2", should work, and the name should come back exactly as entered. Sites label locations this way, and a name that gets altered or lost on the way breaks lookups and displays.

The Cores test registers "hw-1" with the location "Reception" and "hw-2" with "Gate". It then checks that GetRegisteredCoreByID returns the same LocationName, that GetAllRegisteredCores returns two cores, and that CheckCore accepts the real ID but rejects a random Guid. A plain word like "Reception" never tests how the name is carried to the server and back. The cause still needs a look, but the client probably places the value into a request path or query without escaping it, so a '/' is read as a path separator. I would fix this where requests are built, escaping each data value there, rather than cleaning names inside RegistrationFunctions.Register. Cleaning the name would change what the user typed. Fixing it centrally also helps visitor names with non-ASCII letters like "Zoë", which the visitor test now exercises.

Changing the test to register "Reception 1/2" and assert the same string back pins the round-trip exactly. The other assertions stay the same, so I can also confirm the escaping does not upset registration of the second core or the CheckCore lookups by ID. Spaces share this same path.